Person names are formatted through a sprawl of `NameType.NameFormat` values with overlapping, inconsistent names, such as `NamePrefixFirstName`, `FirstNamePrefix`, `Normal`, `FirstnameLastname`, `LnVn` and `ReverseName`. Callers cannot tell which order a value produces. The same person therefore appears differently across the import, scheduler, invoicing and views. Name display should use a small, clearly named set of formats that give the same result everywhere.

In the import's field-target switch over `FeldZielTeilnehmer`, each case projects `qlTeilnehmer` into `LikeObject` rows. In the name cases, the `Value` is produced by `tn.Name.ToString` with some `NameFormat`. The `VornameNachname` case uses `FirstNamePrefix`, and the case just above it uses `NamePrefixFirstName`. From those names alone I cannot tell what order either one yields. The rest of the code base has the same problem. It uses many aliases that all probably mean "first name then last name" or "last name then first name", so the formats are being collapsed to `VornameNachname`, `NachnameVorname` and `AnredeTitelNachname`.

Here both cases will format with `VornameNachname`, because the `VornameNachname` target should plainly yield first-last. I still need to confirm that the preceding case also wants first-last order, since its label suggests it might expect something else. The comment about whether the query provider translates `ToString` or evaluates it on the client still applies and stays unresolved. Every other caller of the retired enum members has to move to the new ones, and the enum itself has to shrink accordingly. A test should feed one name with a prefix through each target and pin the exact `Value` string.